The wireframe and raycast detection code uses names that say the opposite of what they mean. A flag called "passed" is true when the check fails, and the stop flag reads as "scheduled". I want names that match the behaviour so the detector logic can be read and maintained correctly.

The pixel check sets `passed` when any sampled pixel differs from `firstColor` or `secondColor`, but that differing pixel is the suspicious case. It increments `WireframeSample` and stores `ShouldReset()` into `WireframeScheduled`. That flag then stops further wireframe Invokes, while the old comment says it guards against stacked Invokes. The raycast and rigidbody paths also use `ShouldReset()` to mean "threshold reached, stop rescheduling." In the coroutine state machines, `KeepRunning = true` is what stops the loop. I am renaming rather than flipping the logic so behaviour stays exactly the same.

I will rename these to `pixelsChanged`, `WireframeDetected`, `DetectionLevelExceeded` and `Disposed`. Every reference has to move together, including the duplicated coroutine copy and the Invoke guards, or the build breaks. A test should confirm that behaviour is unchanged: a changed pixel bumps the sample count, and once the limit is exceeded no further wireframe check is queued.